Several device classes carry casts that do nothing, such as an explicit int cast on the readout-mode count in the SBig camera's FindReadoutInfo. They add noise and compiler or IDE warnings. The code should read cleanly with no change in behaviour.

FindReadoutInfo resets info to a fresh SBigDrv.ReadoutInfo. It then walks m_ccdInfo.readoutInfo while that array is not null and the index is below Math.Min of the reported readoutModes count and the array's Length. For each entry it compares the entry's mode against the requested binning mode, cast to ushort. The explicit (int) on readoutModes is redundant. The field is probably already an int, or a narrower unsigned type that widens implicitly. Either way the Math.Min(int, int) overload is chosen with or without the cast, so the bound stays the same. The ushort cast on mode has to stay, because it converts the enum for the comparison.

This is one case of a wider cleanup. The same kind of no-op cast goes on the light-source selector accessor, on the LightSourceSelectorResults factory, on the SENSOR_X and SENSOR_Y header keys, and on the USIS property loop. That is worth a quick check that SetKey's overload resolution does not change for those header values. A test should pin down that the loop is still bounded by the smaller of readoutModes and the array length, and that a null readoutInfo is still skipped. It should also check that a matching mode is still found.